The chart code still calls many members by short, meaningless names: description and value accessors on enum items, the chart's tick size and price-digit helpers, the kind accessors on settings values and chart source items. Readers cannot tell what the enum converter, the ATR indicator or the value-merging code does without looking each name up, and the chart-source items do not expose their kind the same way. Everything should read with descriptive names and one consistent kind accessor, and behaviour must not change. A leftover resource-loading helper should go. `[MethodId]` should also work without an argument.

Today `EnumDescriptionConverter.ConvertFrom` finds an item by comparing `t.fce()` with the incoming string, ignoring case under the given culture, and returns `item.fcc()`. `ConvertTo` reads `attribute.ngh` from a `ChartPeriodTextAttribute` and falls back to `Enum.GetName`. `AverageTrueRangeIndicator` sets its scale from `chart.Parameters.fgt` and its digits from `chart.Data.dag() + 3`. The value nodes (`ObjectValueContainer`, `IntegerStateItem`) report their kind through `__nadf396783ab144c2956b1a3e()`, and `IntegerPairState` reports its item kind through `__n4fc8d720f70f5cece19c1d2c()`. None of these names says what it returns. The usage makes the meaning clear, though: a description, a value, the text of a period attribute, the tick size, the price digit count, the value kind and the item kind.

The fix is to give each member the name its use implies: `Description`, `Value`, `Text`, `TickSize`, `GetPriceDigits()`, `GetKind()` and `GetItemKind()`. Other files use the same members the same way. Drawing objects and indicators multiply by `Parameters.TickSize` and create alerts from the layout, and `FloatSetting` and `ObjectValue` switch on the kind. All of them have to move together with the declarations in `ValueNode`, `ChartSourceBase` and the parameter and data types, or the build breaks. I could add readable aliases and leave the old members in place, but then two names would exist for one thing and the unclear ones would linger. A straight rename is cleaner.

The kind accessor on chart source items is inconsistent. `TextHolder` and `SettingsEntry` override a `Kind` property, while `IntegerPairState` overrides a method. I'm settling on a `GetItemKind()` method so it matches `GetKind()` on value nodes. That means the base declaration changes, every subclass override changes, and every caller that reads `.Kind` switches to the method call. I still need to search the project for remaining `.Kind` reads on these items.

`ResourceLoader` keeps a lazily created shared `OperationSet` behind a synchronized `CreateReader`. It also caches a manifest resource stream per thread, and that cache re-fetches on every call when the resource is missing. I want it gone. Before deleting it I have to confirm that nothing calls `CreateReader` or `GetManifestStream`. I also need to check whether `ExecutionEngine` and `OperationSet` still have any other users, or whether they become dead code too.

`MethodIdAttribute` currently requires a method name. Giving the parameter a default of null lets `[MethodId]` be written bare. The constructor passes the value straight to `SetMethodName`, so I still need to check that `SetMethodName` and any reader of `methodName` handle null.

Behaviour must not move. `ConvertFrom` still ignores case, still returns the first match in enum order, and still passes unmatched text to the base converter. `IntegerStateItem.Merge` still copies the runtime type first and throws `ArgumentOutOfRangeException` when the source kind is not `Int32`. Tests should check these points:
- `ConvertFrom` with a description in a different case returns the right enum value, and an unknown string follows the base converter.
- `ConvertTo` returns the attribute text for an attributed field and the plain name otherwise.
- `GetKind()` reports `Object` for `ObjectValueContainer` and `Int32` for `IntegerStateItem`, and `GetItemKind()` reports the expected kinds for text, entry and integer-pair items.
- Merging an `IntegerStateItem` with a non-Int32 node throws.
- The ATR series digits equal the price digits plus 3.
- `MethodIdAttribute` can be constructed with no argument.